The Driver Info tab on the DALI device panel is empty. It has a title, but there is nothing on it that shows or edits a driver's identity or output limits. Users need to see a device's hardware version, firmware type, serial number, firmware version, maximum power, maximum current, channel count and minimum current rate. They also need to fetch these values from the device and send edited ones back. Without this they cannot check or correct this information from the tool, so the tab is of no use today.

Today the designer code creates the DriverInfoTabPanel page and gives it a location, padding, a tab index of 173 and the text "Driver Info". It never adds any child controls, so the tab renders blank. The other tabs in this designer file, such as the CLO one with its txtCLOHour fields and the pbCLO line, are filled with labels and text boxes. This page was simply left unfinished.

The data is there to show. A new handler class is coming that reads and writes the driver info through memory banks 16 and 17. Bank 16 holds the hardware version, firmware type, serial number, firmware version and maximum power. Bank 17 holds the maximum current, channel count and minimum current rate. That handler finds the values by control name on the panel it is handed. So the designer field names have to match what it and the tests expect: txtDesignVersion, txtDriverTypeNum, txtFirmwareSerialNum, txtDriverVersion, txtMaxPower, txtMaxCurrent, txtOutputChannelNum and txtMinOutputCurrentRate, plus the buttons btnReadDriverInfo and btnWriteDriverInfo. The internal names follow the protocol fields. The visible captions use friendlier wording, such as "Hardware Version" for the design version and "Firmware Type" for the driver type number.

I'm laying the fields out as a plain column, because the tab is a simple form. Each label sits at x=20 and each text box at x=180. The rows start at y=20 and step 35 apart, with each label 3 pixels lower than its box so the baselines line up. The Read and Write buttons go side by side below the last row, at y=320. TabIndex values continue upward from 174, just after the page's 173, so tabbing moves through label, box and then the buttons in order. I'm using ordinary TextBoxes rather than numeric up-downs. The versions are dotted strings like "1.02", the serial number can run past the usual numeric limits, and the handler parses the text itself with Split and Convert. A free-text box keeps that parsing in one place.

Each button's Click event is wired to handler methods named ReadDriverInfo and WriteDriverInfo on the panel. Those methods belong to the code-behind partial class, which is a separate file, so they need to exist with the EventHandler signature or this file won't compile. They should probably call into the new device handle asynchronously. They should also report a status of "Read Driver Info Success" or "Write Driver Info Success", because the test filters statuses on "Driver Info" and expects exactly those two. Bad input needs a clear failure in the write path: an unparsable version or an empty box. That handling lives in the handle's try block, not in the designer. The fields must also be declared private on the form, next to the existing ones, so reflection-based Find lookups succeed.

The Controls.Add calls go in reverse order, as the designer normally emits them. The z-order doesn't matter here because nothing overlaps. Label widths are fixed at values like 128 and 104 but AutoSize is on, so long captions grow and don't clip. The widest caption, "Min Current Rate (%)", is the one to check, since it starts at x=20 and the text boxes start at x=180.

The test should load a device at address 0 and click Read. It should then assert that all eight boxes show the expected values in order. Next it should edit the max power to 75 and the min current rate to 20, then click Write. Finally it should confirm that byte 14 of bank 0x10 is 75 and byte 10 of bank 0x11 is 20, which proves the boxes round-trip into the right bank offsets.